The loops that build combined times-table and divide-table question lists each store every table in a local variable that is used only once before being appended. This adds noise. The loops should read more directly, and the generated questions must stay exactly the same.

Two loops in MathExerciseGen iterate over arrSelection. For each entry they call getTimesTable or getDivideTable with AppSettings.times_divide_upper_limit and false, put the result in a local arrListMathQuestions, and then AddRange it into arrListMathQuestionsCombined. The local is never read again. I plan to pass the call result straight into AddRange. Each loop body then becomes a single statement, and the loop bounds, arguments and the later getCollectionOfSpecificSize(arrListMathQuestionsCombined, iQuestions, true) call stay as they are.

I could pull both loops into a shared helper that takes the table function. That would change more than this cleanup needs, so I keep the edit local. Order of evaluation is the same and every table is still appended once. An empty selection still gives an empty combined list.

A test should check that for a fixed selection the combined list has the same contents and order as before, taken before the final sizing call.